The title screen's options submenu has no test for leaving it or moving on from it. Joystick button 1 should close options and return to the main list, and choosing the credits entry from options should open the credits. Without a test, a regression here would go unnoticed.

In the title tests so far, I probably only check things like the input ignored during the first frames after the menu loads. Nothing covers the options submenu. I want one test on the mainMenu component that drives the menu only with joystick input, the same axis and button strings the other tests use. Each step down is a push of the vertical axis, a wait for frames, and a release. First the test lets startup pass with a run of frames. Then it goes down once and confirms. Pressing JoystickButton1 should then leave optionsMenu inactive.

Next the test pins where the cursor lands once options closes. One more step down must give a selection of "play". That number of steps comes from how I expect the menu to wrap, and I should check it against the mainMenu code. After that the test goes back into options and steps down to the credits entry. Confirming there must make creditsMenu active and optionsMenu inactive. This shows that options hands off to credits instead of layering over it.